Clicking "Auslesen" in the e-mail settings form when the port cannot be opened or no gateway answers still rewrites the form's fields. Anything the user has typed, such as the e-mail address, is lost even though nothing was read from a device. When nothing is read, the fields and the provider selection should keep what is on screen, so a failed read costs the user nothing.

Today the Auslesen handler opens the port and, only if `DeviceSupported()` succeeds, reads the configuration. It then closes the port and always runs the field update. After a clean read the text boxes are filled from `konfiguration`. After a read error they are cleared and the provider falls back to user-defined. That update runs whether or not a gateway was ever reached. So when `Open()` fails, or no gateway answers, the handler writes into the fields anyway, either from an unfilled `konfiguration` or by clearing them, and the user's input disappears. `ReadError` cannot tell "read failed" apart from "nothing was read", so I want a separate form-level flag. I reset it at the start of the click and set it where `DeviceSupported()` succeeds. After `port.Close()` I return early when it is still false. I keep the close unconditional, because `SerialPort.Close` does nothing on a port that never opened.

The ComboBox comment uses the empty provider after "no gateway" as its example of a missing item. That path no longer reaches the update, so the example needs rewording to a provider reply that Auslesen keeps unchanged. The existing no-gateway test should type an address into `tbEMailAdresse` before clicking. It should then assert that the text survives and that `cbProvider` still shows "Benutzerdefiniert".